Validating nominals, nominal indexes and analysis code definitions reports problems through a shared, process-wide error list rather than the nominal business object's own. Callers reading the object's errors after validation therefore do not reliably see what that call found. The existence checks also compare against a result enum the helper objects no longer return. And a nominal given only a ledger ID, with no ledger code, never gets its ledger code and related field filled in. Validation should report through the object's own errors, use the current check results, and resolve ledger-ID-only nominals correctly.

Every validation routine in this class, from ValidateData_Nominal through the analysis-code and index checks to both ValidateData overrides, calls NorriLia.Errors for BeginUse, LogError and EndUse, and those with catch blocks also for LogException. That is a shared error list, not the one this business object carries. The ledger business objects already call an unqualified Errors, meaning the instance they inherit. The new error list class describes per-call scoping: the outermost BeginUse clears the previous call's messages, so the list afterwards holds only that call's messages. That only works if every routine in one call opens and closes the same list. Here it is split, so a caller inspecting this object's errors after ValidateData probably sees nothing or stale messages. I'll switch every reference to Me.Errors, which is probably the inherited instance.

The nesting matters. ValidateData(dataItem) opens a scope and then calls ValidateData_Nominal, ValidateData_NominalIndex or ValidateData_NominalAnalysisCode, and each opens its own. ValidateData_Nominal also calls the analysis-code check, which opens another. All of these have to be the same object so that only the outermost BeginUse clears and the counts balance. I'm keeping the existing structure, where EndUse sits in Finally. That covers the Exit Try paths for a null or for-deletion item, the early Return r after error 1231 or 1235, and the returns in the ValidateData overrides. None of the message numbers or arguments change. Only the list they go to does.

The existence checks compare against CheckResult.DoesNotExist. The ledger base now inherits MELRETIXBusinessObjectBase, and its CheckLedgerUserFieldDef returns MELRETIXBusinessObjectBase.IsInUse. PSFBO_Ledgers already compares CheckLedger against IsInUse.DoesNotExist. So CheckLedger, CheckCurrency, CheckProfile, CheckKeylist and IsUserfieldSetInUse should be compared against IsInUse.DoesNotExist as well. I still need to look at whether each of those helpers really returns that enum now; the ledger one clearly does. I'm not keeping a translation layer for the old enum, because it would leave two meanings of "does not exist" alive.

While in the ledger section I found a real bug. The ElseIf ledgerId > 0 branch only runs when ledgerCode is null or whitespace. Yet after validating the ID it looks up ledgerHandler.Ledger(ledgerCode), so it looks up a blank code. Fields 9 and 3 are then filled from that lookup rather than the ledger the ID names. It should be Ledger(ledgerId), which matches the CheckLedger(ledgerId) call just above it. I need to confirm that Ledger has an integer overload like CheckLedger does.

Edge cases to keep in mind: r in the ledger-code branch already carries the nominal-code pattern result, and the ledger-ID branch only populates the fields when r is OK. So an earlier fatal error still skips the lookup, and that stays the same. The profile check defaults to "Manual", and the role checks use ValueHasChanged, which I leave alone. The catch blocks still trace through NorriLia.CUtils and only their error logging moves to Me.Errors.

Tests should pin down several things. A nominal with a ledger ID and no code ends up with field 3 holding that ledger's code, and field 9 filled from the same ledger. An unknown ledger code or ID logs 1209 on the nominal object's own errors and returns FatalError. A null list logs 1041, and an item in error state logs 1063, both visible on the object. A second ValidateData call starts with the errors from the first one cleared. Nested calls leave the use count balanced, including the early return after 1231.